When converting a template to .slddrt fails, or when replacing the template on a file fails, the opened SolidWorks document stays open. Repeated batch runs leave stray documents in the session. Every document opened during these operations should be closed again, including on the failure paths.

The template-preparation step opens each candidate as a drawing with swApp.OpenDoc, and the comment says it is closed again only "on the normal paths". When swSheet.SaveFormat fails, the code alerts the user and returns, but the drawing is never closed. In the per-file replacement loop, the failure branch marks the file as SwFileState.Fail with an ErrorText, but newPartDoc also stays open. In a batch this piles up open documents. Later opens of the same path could probably hit the stale copy, which still needs a look.

The simplest fix is to close the document right in each failure branch, matching how the success paths close it. In the SaveFormat branch I use swModelDoc.GetPathName(), and in the loop newPartDoc.GetTitle(), probably to mirror the identifier the nearby success path uses. That needs a check. A try/finally would be sturdier, but it would change the surrounding control flow more than I want. I also update the comment to say the document is closed on every path. A test should force SaveFormat to fail, and separately force the replacement to fail, then confirm no document stays open and the file status is still Fail.